When feedback is sent from the rating dialog, it shows the "sent" result straight away, before the request has finished. A send that fails still looks like it succeeded. The next button can also reload the level while the request is still running. The dialog should wait for the reply and only then show the real result.

Right now, pressing send with non-empty text (not "...") starts the SendAbuse coroutine and sets Pos to 3 in the same frame. The Pos 3 branch reads SendError, which is still false at that point, so the success text appears while the request is in flight. It also offers the button that reloads the level, so the user can leave before the reply arrives and the real outcome is never shown.

I'll add a waiting state, Pos 4, which draws neither a result nor a button. SendAbuse will set Pos = 3 itself after it has set SendError from the reply. I prefer this to resetting SendError before the send and keeping Pos 3. That option would still show a result and allow a reload mid-request. I'll also update the class summary to describe Pos 4.

A test should check that no result text and no next button appear until the request completes. After that, it should check that a failed send shows the error text.